The variable lookup cache in the variable definitions class is held in an instance field named `sCacheDict`. The "s" prefix reads like the codebase's marker for static members, as in `Catalog.sInstance`, so readers may assume the cache is shared across instances. It is actually per-instance. Rename the field so its name matches what it is. Lookup results, miss caching, enable/disable behaviour and the used-entries listing must all stay exactly the same. This is part of a broader naming cleanup.

Right now `getVariableEntry` checks whether `sCacheDict` is non-null. If it is, it builds a (owner, name, isLocal) tuple key and returns a stored hit. Otherwise it searches `entries`, stores the result under that key (null on a miss) and returns it. The method that takes `enable` creates a fresh dictionary or sets the field to null, and `getAllUsedVariableEntries` returns the dictionary values as a list, or null when the cache is off. The field is not static, yet its prefix suggests otherwise, and that is the only problem. I'm renaming it to `cacheDict` rather than adding a comment or making it actually static. Making it static would change behaviour by sharing cached misses across definition sets, which is exactly the confusion I want to avoid.

Every read and write of the field changes together: the null check, the `ContainsKey` test, the indexer read and write, both branches of the enable method, and the `?.Values` expression. The field is private by default, so there should be no outside references, but I'll still grep the project to confirm. Sibling files get similar local-variable renames in the same pass, such as `statussEffect` to `statusEffect` and `tmp` to `savedSrcGuid`. No behaviour changes, so existing tests should cover it. A useful check is that a miss followed by adding an entry still returns null until the cache is toggled, and that the used-entries list still contains the null.